The public-holiday lookup in PlanningHelper always calls one fixed, hard-coded calendar service. That means tests can't run against a local stub, and host apps can't point it at another source. The service location should be configurable, with today's service kept as the default.

Today IsJourFerie builds its request URL from a literal base plus the path /jours-feries/metropole/{year}.json. It caches results per year in _joursFeries and throws when the response is not a success. Because the base is fixed, a test of IsJourFerie or of the Planning component always reaches the real service. The example app also cannot redirect it. I'll expose a static settable base URL, JoursFeriesUrl, that defaults to the current service address and is interpolated in front of the unchanged path. I could inject an HttpClient or a handler instead, but the helper is static and already creates its own new HttpClient, so a base-URL setting is the smallest fit.

The base must be set without a trailing slash, because the path adds its own. Years already in the static cache won't be fetched again after the URL changes, so tests should probably use years no other test loads. The example Program reads JoursFeriesUrl from configuration. I need to check that key exists, since a missing key would overwrite the default with null. A test with a local listener should pin down that a holiday returns true, that a plain day returns false, and that an unknown year throws JourFerieException carrying the body text.